In the object code under SFD.Objects, several local variables have meaningless names such as num, value, value2 and weapon2. This makes the weapon spawn-chance logic and the player spawn weapon setup hard to read and review. Give them descriptive names without changing behavior.

In this loop over weapon entries, I look up each weapon's base properties and build a property ID as 10000 plus the WeaponID. I then read an int from base.Properties into a local called num. If num is below zero, it falls back to item.Value. If the final value is above zero, it goes into ticketShare under the weapon's ID, and after the loop ticketShare.GetRandom picks a weapon. The value is really a spawn chance or ticket weight, so I'm renaming num to spawnChance.

This is purely a rename. The comparisons against zero, the fallback and the Add call keep the same logic. The player spawn object has the same problem, with value, value2, value3 and weapon, weapon2, weapon3 for the rifle, handgun and melee slots, so I'm renaming those in the same pass. I'm leaving structural refactors for another time. Existing behavior should be unchanged, so compiling and checking that the random weapon spawn still respects per-weapon overrides is enough.